Combining load sets with PutLoadSetCombination gives a load set whose body acceleration does not match the sum of its inputs. The combined set should carry exactly the factored sum of the source sets' body loads, plus the given title, so combinations can be trusted.

Right now PutLoadSetCombination calls _femap.feLoadCombine once per source set, each into loadSetId. It then sets loadSet.title and goes on to the bodyLoadCSys handling on the same loadSet object. That object is never re-read after the combining. Its body-load fields are probably still whatever it held beforehand, so writing it back probably overwrites the acceleration that feLoadCombine produced. The fix is to call loadSet.Get(loadSetId) after the loop and only then set the title, so the object starts from the combined state. I would rather reload than add up the accelerations in our own code, because that would repeat work Femap already does. The bodyLoadCSys > -1 branch then acts on the reloaded values, and I still need to check that this is correct.

The test should use element_results.txt. Set 1 combined with factors 1.0 and -1.0 has to cancel out: the title is "Cancelled" and AccelerationOn is false. Set 1 with factor 2.0 has to give an acceleration of (0, 0, -19620).